Two test suites each make their own Firebird backup through FirebirdClient's streaming backup service. The import tests have a static helper for it. The provisioner tests write the same stream-and-execute code inline, with a path they choose themselves. The duplicated code can drift apart, and each file pulls in the services namespace only for this. Any test holding a test database should be able to back it up in one step, either to a fresh file or to a chosen path.

Right now the import tests have an internal static BackupAsync(FirebirdDatabase). It creates a new ".fbk" path with FirebirdDatabase.NewPath, opens a FileStream, runs FbStreamingBackup against the database's connection string and returns the path. DatabaseProvisionerTests does the same thing inline against its cloud database, but it writes to a backupPath it already holds and passes CancellationToken.None. Two copies of the same logic sit in unrelated test classes. The provisioner case needs a caller-chosen path, so the import helper cannot simply be reused as it stands.

I'll move the helper onto FirebirdDatabase itself as an instance method that takes an optional path. If no path is given it falls back to NewPath(".fbk"). That covers both callers. Hanging it off the fixture reads better than keeping a static helper inside one test class that the other suite would have to reach into. The FileStream is disposed when the method returns, so the backup file is flushed and closed before a caller reads it or hashes it. The provisioner test computes a sha256 afterwards, so this matters there. I'll keep passing CancellationToken.None explicitly, as the inline code did. Once the helper moves, both test files drop their FirebirdSql.Data.Services using, and the fixture file gains it. No new test is needed. The existing import and provisioner tests pin the behaviour, because they restore or hash the backup and would fail if it were incomplete or written to the wrong place.